In the query object collection's parameter building, the local variable that holds the current default-zone time is named `thereocalDateTime`, which looks like a typo and makes the Offset code hard to read. Give it a clear name, with behaviour unchanged.

The case that builds this parameter list reads `DateTime.UtcNow` once into `utcNow`. It converts that to the default time zone with `TimeZoneInfo.ConvertTimeFromUtc` and `PcStaticProxy.DefaultTimeZone`, and stores the result in `thereocalDateTime`. That variable is then used only to compute the "Offset" parameter as the `Hours` part of its difference from `utcNow`. The name is unclear; it probably means "local date time". I'll rename it to `localDateTime` in the declaration and at its one use. This is a pure rename and nothing about the computation changes.

It still truncates fractional-hour zones, which the comment documents, and it still reads the clock once so Now and Offset agree. I'm not touching the truncation or the null handling of the args, since the goal is readability only. No existing test should need to change. A test that pins the "Offset" value for a known default zone would help confirm the rename left behaviour intact. No other files change alongside this one, so none need a look for the old name.